The USN database backup status endpoint ignores the task id in its route: every call returns the status of every item of every task. The service also reads a positive id as a single item id, not a task id. Asking for a task's status should return only that task's enabled items, and asking with no id should return all tasks' enabled items. Separately, the USN task list should include deleted tasks only when the request asks for them.

Today the status method in UsnDatabaseBackupService treats a positive request.Data as a database backup item id. It fetches that one item with GetDatabaseBackupItemAsync and throws a component exception if the item is missing. Any other value calls GetDatabaseBackupItemsAsync with a null task id and keeps the items where IsBackupEnabled is set. The controller makes this worse: it always sends default(long?), so the route id never arrives. I am changing the meaning to the one callers expect. A positive id names a task, and the result is that task's enabled items. Zero, a negative value or no value means every task. For that case I get the tasks from GetDatabaseBackupTasksAsync, call GetDatabaseBackupItemsAsync once per task id, and keep the enabled items. I am not keeping the single null-id items query. Going through the task list probably keeps items whose task is not in that list, most likely deleted tasks, out of the result.

The controller has to pass usnDbBackupTaskId through. The task list service method should forward its bool request to GetDatabaseBackupTasksAsync so that deleted tasks can be listed on request. My existing test should create a task with two databases and check that its status lists exactly "sales" and "stock". After the delete, it should check that the list is empty by default and still holds the task when asked with true.